In the income/expense summary by month or year, a period whose income or expense amounts are all empty comes back with a blank total instead of 0. The column type can also differ between runs. The summary should always show numeric totals, 0 where nothing was recorded, with a stable type, so charts and later calculations work.

Get收支 groups t_Piao_In by a year or month substring of 日期 and aggregates 收入 and 支出 with SUM. In SQLite, SUM returns NULL when every value in the group is NULL. It also returns an integer when all the inputs are integers and a real otherwise. So a period with only expenses probably yields DBNull in the 收入 column. The DataTable column type can also change from Int64 to Double depending on the data, which breaks anything that reads or casts the cells. TOTAL returns 0.0 for all-NULL groups and is always floating point, which fixes both problems in one step. Wrapping SUM in IFNULL would only cover the NULL case and leave the type switching.

The same NULL and type issues apply wherever these amounts are summed. The category report, the debt report and the stock query in Select库存 should switch to TOTAL together. Callers that cast cells to an integer type need a look, since the values will now be doubles. A test should cover a period that has only 支出 rows with NULL 收入, and check that 收入 is 0 and both columns are double.